The credit-note test for sales only checks that saving a note lowers the sale's outstanding balance. Nothing checks what saving the note does to available stock. A note that only returns money must not silently put products back on the shelf. The test should pin this down, and its description should say so.

Right now UnaNotaDeCreditoRebajaLaVentaQueDevuelveYNoMas builds a note on a saved sale and assigns a quantity with AsignarCantidad. It asserts the note's total is 11.50 and that the receivable for the sale drops to 23.00 after NotasCreditoVenta.Get().Guardar. It then checks that a note can't return a product the sale didn't sell. Stock isn't looked at. So if Guardar started re-entering units into inventory for every note, this test would still pass. The intended rule is that stock stays out unless the note actually receives the products.

I'll read Productos.Get().StockDisponible(1, Gravado) just before saving and assert the same value just after. Reading it before Guardar, not comparing against a fixed number, keeps the test independent of whatever earlier sales in this test or fixture did to product 1. The case where a note does receive products back probably deserves its own test, but I'm not adding that here. I'll also update the summary so it states the stock rule next to the debit rule.